Installing a tool pack goes wrong at the verification step. The call that finds which pack files are missing or different does not match what the download service accepts. It also risks reusing verify results that belong to the game install. Pack installs should resume partial packs and compare every file against the pack's own manifest.

ToolPackService asks the download service which files to fetch by passing the named arguments onLocked, onLog, invalidateOnPolicyChange and mode. IDownloadService.GetFilesToUpdateAsync takes enabledGroups, progress, skipCache and verifyMode, so that call probably fails to build. I'll map it onto the real parameters: enabledGroups null (the whole pack), progress null and verifyMode Full, which keeps the existing "resume a partial pack" behaviour.

The part that needs thought is skipCache. The verify cache holds results for the game's files, probably keyed by relative path. A pack file that shares a path and size with a game entry could then be judged unchanged without being hashed, or the pack's results could land in the game's cache. Setting skipCache to true means every pack file is hashed on every install, and I accept that cost. A test should check that a partial pack fetches only the absent or changed files and leaves the game's cache alone.